The owned-object cleanup in the analysis display proxies passes each native pointer to Module1.delete through an explicit (void*) cast. The cast adds noise and hides the pointer's real type at the free site. The cleanup should read consistently across the analysis display settings and color entry proxies, with no change in behavior.

Each cleanup path first calls the matching destructor helper, for example Module1.DestructColorSettings, and then frees the memory with Module1.delete((void*)p). This happens both in the direct branch and in the branch taken when Module1.GetCurrentApplication() is non-null. The comments insist that destruction comes before the free. I keep that order and only drop the cast, so the typed pointer goes straight to delete. This probably relies on delete accepting any pointer by implicit conversion to void*, and that overload still needs a look. If delete turns out to be generic or overloaded per type, the call could bind differently, so I check that before applying the same edit everywhere.

The same pattern appears in the color entry, diagram, legend, markers-and-text and colored-surface proxies, and I update them together. The null check in the second branch stays as it is. A test should dispose each proxy on both paths and confirm the destructor runs once, the memory is freed once, and m_pOwnedObject ends up null.